The purchase return screen misbehaves under Mono. When a product is added to the grid, its serial number cell ends up wrong or blank. Changing a row's quantity can make the grid's value-changed handler call itself without end, which hangs or crashes the screen. On Windows the screen works. The purchase return screen should number new rows correctly and recalculate line quantity and total once per edit on Mono, the same as on Windows, so the form can be used and tested there.

When a new line is added, the code calls dgvPR.Rows.Add with an empty string in cell 0 and expects the RowsAdded handler to write the SR# number afterwards. Mono raises RowsAdded before it fills in the values passed to Rows.Add, so the empty string lands on top of the number the handler just wrote. My fix is to compute the number myself as dgvPR.Rows.Count + 1 and pass it as cell 0. RowsAdded can then write the same number first and the value passed in matches it. This probably assumes the grid has no new-row placeholder counted in Rows.Count, so I need to check AllowUserToAddRows.

The CellValueChanged handler sets Cells(7) to lineQuantity and Cells(9) to LineTotal on the same row every time it runs. Mono raises CellValueChanged even when a write stores an equal value, so the handler triggers itself again and never stops. I could wrap it in a reentrancy flag. A guard that writes only when the value differs is smaller and also avoids useless updates, so I'll add a small SetCellValue helper that compares with Object.Equals before writing. Object.Equals compares type as well as value, so a cell holding the string "5" is not equal to the Double 5. The first pass still writes once, and the second pass then sees equal Doubles and stops.

The sale return screen needs the same two fixes. A test should drive the form: add two products, check that SR# reads 1 and 2, then edit a quantity and check the line total while the handler returns normally.